The code that hands identification, attributes and code to the other window sends its three messages using the bare number 0x4A. Only a nearby comment explains that this means WM_COPYDATA. The message should be named directly in the calls so the code reads on its own and cannot drift from the comment.

Right now the method fills three COPYDATASTRUCTs (cds1, cds2, cds3), with the code string marshalled via StringToCoTaskMemAnsi. It calls Win32.SendMessage on doodWindow three times with the literal 0x4A, then frees each lpData with FreeCoTaskMem. The comment above the calls opens by decoding that literal. It is easy to mistype a hex value, and a reader has to trust the comment.

I want a named value for WM_COPYDATA on the Win32 class, next to its SendMessage declaration. I still need to check whether Win32 already defines it. If not, I add it there with the value 0x4A. Then the three calls use that name, and the comment drops the note about the number but keeps the order (2, 1, 3) and the reason it is safe to free the buffers after SendMessage returns. The behaviour stays the same: the same message value, the same order, the same cleanup. A test, or just a build plus one manual run, should confirm that the receiving window still gets all three payloads in that order.